Delivery addresses are written to the lieferanschrift table, but nothing can read them back. When a stored sales document is opened again, its delivery addresses cannot be listed. A stored article line only keeps a delivery address key, and there is no way to turn that key back into the address. The wanted result: load one stored delivery address by its key, with null when no such row exists, and load all delivery addresses of a document in a stable order. Each loaded address should carry its address, contact person, customer and VDA codes, so reopened documents and lines show the same data they were saved with.

Today Lieferanschrift can only be built in memory, from a document and an Anschrift. It exposes its key through ID, but nothing fills that key or the other fields from the database. VerkaufsBeleg is becoming a real stored document on top of AuftragBase, and BasisArtikelPosition reads LieferanschriftID from einkaufartikelpositionen. Both now need stored addresses turned back into objects: a list for the document, and a single address for a line.

I want one private loader that takes a WHERE condition and an id parameter. The single-key lookup uses it with LieferanschriftID and returns the first hit or null. The per-document lookup uses it with BelegID and beleg.ID. The condition text comes only from these two fixed strings, and the value is always passed as a parameter. Sorting by LieferanschriftID gives a stable order. I read the reader fully into plain arrays first: the four ids in one list, and aVDAwk and aVDAas in another. Only after the reader is closed do I build the objects. Building an Anschrift, an Ansprechpartner or a Geschäftspartner probably runs its own queries on the same connection, and I would rather not nest those inside an open reader. Each id except LieferanschriftID is checked with DatensatzToolkit.IsValidID. An invalid AnschriftID gives a null address, and an invalid contact or customer id leaves that part unset, so rows stored without them still load.

VerkaufsBeleg gets a property that returns the full list. The line class can resolve its lieferanschriftID through the single-key lookup. How the line actually uses it still needs a look. A test should save a document with two addresses and reload it. It should check the count and order, the address, contact, customer and both VDA codes. It should check that an unknown key gives null, and that a row with invalid optional ids loads without an error.